The view menu's "Edit details" entry passes a bare trailing null to the menu definition constructor. The constructor is gaining several optional parameters, so that anonymous positional null is now unclear. The entry should build the same item without it, with no change in behaviour.

The "GroupControl.ViewMenu.EditDetails" entry calls the action constructor of ContentMenuDef with the title key, MenuImage.Empty, the EditDetailsView lambda and then a positional null. In that overload the fourth slot is toolTipKey, which already defaults to null, so the argument does nothing. The constructor is now gaining optional parameters after toolTipKey and translate: eager icon loading, a confirmation prompt, a toolbar-button marker and a hidden flag. With that longer list, a bare null makes a reader count positions to see what it sets. It also probably makes overload resolution harder to follow against the group and checkbox constructors. Dropping it is the simplest fix. Writing toolTipKey: null would only restate the default.

The item should behave exactly as before: no tooltip, translated title, no confirmation, and it still appears in the menu because hidden stays false. Other call sites that used the old isShownAsButton named argument are moving to the new toolBarButton name. I should still check the project for any other positional nulls or old named arguments that would now bind differently or stop compiling. A test can build the view menu and check that EditDetails is present and visible, is not marked as a toolbar button, and calls EditDetailsView when clicked without showing a question dialog.